When a product is closed, every item that gets archived lowers the product's Quantity, even items that were never counted as in the product. Quantity can then go negative, and the product ends up ClosedWithUnarchivedItems when it should be Closed. Archiving should lower Quantity only for items that were actually counted in it, so that a fully archived product reports Closed.

In the close flow, each item that is not already Archived is handled in one of two ways. If it has no WarehouseLocation, it is archived at once. If it has a location, it is archived only when the user confirms the disposal prompt. Both branches decrement currentProduct.Quantity without checking the item's prior Status. Quantity probably only counts items in the InProduct state, so archiving an item in any other non-archived status takes Quantity past the real count, even below zero. The final check compares Quantity to zero, so that overcount wrongly yields ClosedWithUnarchivedItems.

I'll guard the decrement in both branches with a check that the item's Status is InProduct. The check has to come before Status is set to Archived, otherwise it tests the new value. The Archived status and the cleared WarehouseLocation stay unconditional. I'd rather fix the decrement than clamp Quantity at zero, because a clamp would hide a real mismatch.

After this, a nonzero Quantity should only remain when an InProduct item is left unarchived because its prompt was declined, so the comment on the status assignment needs updating. Tests should cover three cases. A product with a non-InProduct item and all InProduct items archived ends Closed with Quantity zero. A declined prompt on an InProduct item still gives ClosedWithUnarchivedItems. Quantity never goes negative.